The ResMed TxLink 2 device path has no test for how its streamed signal data ends up in a recording. The device reports patient flow in litres per second, while the recording should hold litres per minute. The device also only writes samples once it has timed the incoming stream. Nothing checks either behaviour today, so a regression in unit conversion or warm-up handling would go unnoticed. I want a test that pins down both, plus the device going online, using a realistic TxLink 2 stream.

The existing tests in this class build a recording and writer with NewRecording, feed packages into a device and then inspect what was written, for example apnea events with their period and properties. ResMedTxLink2Device gets its data as JSON-RPC packages. A ChannelInfo message describes the RealTimeDataConfiguration, including the PatientFlow unit of "litrespersecond", and SignalData messages carry startTime, intervalMs and a data array. As I understand it, the device first uses a run of packages to work out the stream's timing and only then writes samples. It probably also converts the flow to L/min for the FG_PatientFlow2 signal. None of this is covered.

I want the test to go through the real Parse entry point with JsonSerializedPackage, not call internal helpers, so it checks the whole path. The stream imitates the hardware: five flow samples 40 ms apart in each package, one package every 200 ms, with the PC time equal to the package start time so the timing is steady. I send 55 packages. If the first 49 only time the stream, packages 50 to 55 should give exactly 30 samples. An off-by-one in the warm-up count would change that length, so I assert it.

For the values, I send 0.1 to 0.5 L/s and expect 6, 12, 18, 24 and 30 L/min. I round to one decimal so floating-point error in the scaling does not make the test fragile. I dispose the writer before reading, so the session is flushed. I also assert that Status is Online, because a steady stream should bring the device online. The device code itself does not need to change.